Moving a blog category up or down in the category list does not reliably change its position. The category and its neighbour should trade places, and the new order should stick after saving and reloading, so that editors can arrange categories as they want.

In the Up and Down branches, the code looks up the neighbour from the tabs list using tabIndex. It then calls SwapAdjacentTabs with that neighbour and objTab. objTab is probably a separately obtained instance of the same category rather than the element that sits in tabs. If so, the swap writes the new order onto an object the list never sees. The list entry at tabIndex keeps its stale order value, and any later work over the list, such as renumbering or saving, can quietly undo or corrupt the move.

I will pass tabs[tabIndex] to SwapAdjacentTabs in both branches, so both sides of the swap are objects from the same collection. The alternative would be to re-fetch or replace objTab inside the list, but using the list element directly is simpler and keeps the list consistent.

This only works if tabIndex is found by matching the category ID, not by object reference. I still need to check that, along with how SwapAdjacentTabs persists the change. The boundary guards stay as they are: tabIndex > 0 for Up and tabIndex < totalTabs - 1 for Down.

A test should cover three cases:
- Moving a middle category up swaps it with the category above.
- Moving it down swaps it with the category below.
- Moving the first category up, or the last one down, changes nothing.

In every case the test should check the order after reloading, not just the objects in memory.